If a teammate joins and I then click Invite on their row in the invite list, the client doesn't recognise them as already in my team and sends another invite request. It should instead show "That player is already in your team." and send nothing, the way the duplicate-member check was always meant to work.

SendTeamInvite takes a uint id and looks it up with MyHero.m_Team.m_members.TryGetValue(guid, ...). The old comment says the lookup widens the uint to the member key type. A member who joins through SMSG_TEAM_MEMBER_ADD is probably keyed by the full player guid, which is ObjectDef.MAKE_GUID(TYPE_PLAYER, 501) for Ann. The bare low id never matches that key. So the check misses real members, and the invite goes out to the server. I want to match on the low part of each member's guid. That check belongs on the team, as HasPlayer, so callers don't have to know how members are keyed. Widening the id at the call site would only be right if the high part were always zero, and it isn't for players.

The test builds on the existing throttle case, where two quick clicks give the ten-second hint and a single request. Then Ann joins under her player guid. The test runs until Time.time is more than ten seconds past the invite, so the throttle can't be what blocks the next click. The third click must show the already-in-team hint and send no CMSG_TEAM_INVITE_REQUEST. I read the hint with Client.Hint(true) so the test pins the exact message text.